ListClassiesWithAttribute breaks when two plug-in classes carry attributes with equal values, such as the same Description text. The results are keyed by attribute, and attribute equality compares field values. So the second class collides, the scan throws and stops, and no classes are returned. Every attributed class should be listed, even when the attributes are identical. A test should cover this case.

The scan in ListClassiesWithAttribute goes through the *.dll files under the base directory plus plugInDllDir and keeps the files whose names match nameParrent, which defaults to "^F". Each matching type's T attribute goes into a Dictionary<T, Type> through Add. The dictionary uses the default comparer. Attribute.Equals and GetHashCode compare field values, so two classes with [Description("hello plug-in")] make equal keys, and Add throws ArgumentException. That exception ends the whole scan. I want to keep the return type, because callers depend on Dictionary<T, Type>. So I'll give the dictionary a comparer that uses reference identity: ReferenceEquals for Equals and RuntimeHelpers.GetHashCode for hashing. Each attribute instance then becomes its own key. The other options are to skip duplicates, which drops classes without saying so, or to switch to a list, which changes the API. The comment that warns about the collision needs to be rewritten too.

For the test, I'll extend MakePlugInFolder with an optional moreClasses string, spliced into the generated source, so a second class named Welcomer can carry the same Description as Greeter. The dll name has to start with F so the default pattern finds it. The method appends the folder to the base directory as plain text, so the test prepends a directory separator. The test checks that both Greeter and Welcomer come back.